Enemies never give up the chase. Once a player comes within range, an enemy keeps following them across the whole map, however far they run. An enemy should drop back to idle when the player gets far enough away, so that outrunning it actually works.

In EnemyCol's status switch, only the idle case computes `distance` with Vector3.Distance between the player and the enemy. When that distance is 40 or less, the enemy starts walking. The walk case then calls agent.SetDestination toward the player while the agent is on the NavMesh, but it never refreshes `distance`. Any later check in that branch therefore sees the value frozen at the moment the chase began, which was 40 or less. The existing comment admits this: a walking enemy keeps chasing until it goes idle again.

The fix is to measure distance in the walk case on every tick, the same way idle does. The walk branch's own threshold handling, which probably compares against 40 and switches back to idle, then acts on a live value. I'm keeping the computation per-branch rather than hoisting it above the switch, because other states, such as attack or death, may not want it or may not have a valid player. That still needs a look. The measurement has to happen before the isOnNavMesh check so that an enemy off the mesh can still go idle. I'll update the comment to match. A test should pin down that a walking enemy returns to idle once the player is beyond 40, and that it keeps walking while the player is within range.